The customer balance query takes a GatewayGroup flag but never uses it. It reads the stored balance rows for one publisher and customer and nothing else, so a request for gateway-group balances gives the same answer as one without the flag. The query should honour GatewayGroup and return the correct per-currency balance in both cases.

Today the QueryHandler takes PublisherBackendDbContext and reads CustomerBalances with no tracking. It filters on PublisherId and CustomerId and builds a dictionary from Currency to Value. The GatewayGroup field on Query is carried along and then ignored. So when the flag is set there is no code path that does anything different, and the per-publisher balance comes back regardless. Balance logic that depends on the flag probably belongs in shared code, not in this handler. I'll have the handler depend on ICustomerBalanceCalculator from PublisherBackend.BalanceCalculation and pass it CustomerId, PublisherId and GatewayGroup, keeping its signature and return type as they are.

I can't confirm GetCustomerBalance takes a cancellation token, so the token the handler receives may not reach it, and I need to check that. The calculator has to be registered in DI. The EF Core and Storage usings may now be unused. Tests should pin down two cases with GatewayGroup false and true. With it false, the result should match the old per-publisher rows. With it true, the handler should return whatever the calculator gives back. A customer with no rows should still get an empty dictionary.